The configuration page only accepts port numbers of up to four digits. A real unit listening on a five-digit port such as 10000 cannot be configured: saving fails with the port format error. Valid TCP ports up to 65535 should be accepted and values above that rejected. Both the save and the restored value after a restart should be covered by the tests.

Today SaveClicked in the configuration view runs the shared CheckNumberInString check on conf_FOHB_Port and also requires the text to be shorter than five characters. So anything from 10000 upward is refused, even though it is a legitimate port. Because nothing is saved unless both the address and port checks pass, a user with such a port cannot store any setting at all. I will allow up to five characters and then convert the text to an integer and require it to be below 65536. Doing the length check first keeps Convert.ToInt32 from seeing very long digit strings that could overflow. It also probably relies on the shared check having already rejected non-numeric text, which still needs a look.

In the test I keep the existing bad-IP step. I then enter 65536, expect the alert "CHYBA: Špatný formát čísla portu.", and switch to 10000. After saving I restart the app and assert that the entry shows 10000. This checks both the new upper bound and that a five-digit port survives a restart.